The SQL that an entity's ToSqlStatement builds depends on the machine's culture. Under a culture with a decimal comma, such as Spanish, numeric values like 116.50 or 1.5 are written with commas, and the INSERT statement breaks or shifts its values. The generated SQL must come out identical on any culture, and a test should cover this.

The statement builder collects the property names and, for each non-null value, adds string.Format("{0}", oValue) to the values list. That formatting uses the current thread culture, so a decimal such as Total or CostoXTimbre becomes "116,50" under es-ES. Inside a VALUES list that comma reads as a column separator, and the statement breaks. The null branch only formats the literal "null", so it has no culture dependence. The fix is to pass CultureInfo.InvariantCulture to that string.Format call. That is narrower than switching the culture for the whole process, and it keeps the current formatting path. Other branches that format dates or strings still need a look, although the expected output shows dates in ISO form already.

The existing test already asserts the exact INSERT text under the default culture. I will extend it to switch the thread's CurrentCulture to es-ES, call ToSqlStatement again, and assert the result equals the first output. The original culture must be restored in a finally block so that other tests are not affected.